A script block's definition-given properties, such as a trigger's StorageType and Threshold, should stay with the block when it is saved, read back or copied, each belonging to its own block. Bindings held in those values should also be found.

Today ScriptBlock.Properties is a ScriptBlockPropertyCollection that is built lazily around the block and has no setter. Its values are read through a single-name lookup, TryGetDefinedValue. Because it has no setter, a serializer or a copy probably cannot fill it. The binding enumeration in the property-system base class also never looks at these values. I am turning Properties into a plain settable List of ScriptBlockProperty items, each with Name, Type and Value. Setting it to null gives an empty list. The getter points every item back at the block that holds it, so a copied or deserialized block owns its own properties. In the base class, TryGetDefinedValue becomes EnumerateDefinedValues, which lets the path walk and the binding search both cover these values.

The Add(name, type, value) overload goes away with the collection. This LowSpace condition test therefore has to build ScriptBlockProperty objects with initializers instead. Other callers of that overload probably need the same edit, and they still need a look. The test should still pin down that the condition checker reads StorageType and Threshold through PropertyInfoCollectionWrapper, now that GetProperty finds a list item by its name.